The TBMMP1RAPZWOLNPR report lists employees whose contracts ended in a selected range of months. Nothing checks that it runs cleanly and reports the right data. We need coverage that pins down what it prints. Only contracts ending inside the chosen months should appear. Each row should show the workplace. The insurance code should be the one valid on the day the contract ended, not one that started later. Without this, a regression could quietly drop rows or print the wrong code on a document people rely on for dismissal paperwork.

The test class already drives reports through EdenPanels.RunReportItem, using H1ReportTests.ReportPanel(). It then inspects printer.myImage.Spooler for delimited rows, as the neighbouring test does when it looks for its "technik;…" row. ZWOLNPR has no equivalent check. Its behaviour around the date window and the time-varying insurance code in ka_kod_ubez is unprotected. The date window comes from rokKala/mcKala through rokKalb/mcKalb. I want a test that builds just enough data to tell correct behaviour from the likely mistakes.

I insert one workplace, "Magazyn", and two ZUS codes, "0110" and "0411". I use a small local helper that creates an employee via the existing Employee helper plus a contract starting 2020-01-01 in that workplace. One contract ends 2026-03-31, inside a March–April 2026 window. The other ends 2026-06-30, outside it, so the range filter is exercised from one side. The in-range contract gets two insurance rows. 0110 is valid from 2020-01-01, and 0411 from 2026-04-01, which is after the end date. A naive "latest code" lookup would print 0411. So asserting ";0110;" checks that the code is resolved as of the contract end. I restrict selection with WarSelekt on nr_prac LIKE 'H1Z-%' so other fixtures don't leak in, and sort "E".

The test asserts that no dialogs were raised, since a failing query would surface there. It asserts exactly one "ZWOLNPR;p01;" line in Spooler[1]. That row must start with "ZWOLNPR;p01;1;H1Z-01;Zwolniony H1Z-01;", which fixes the ordinal, the employee number and the name order. The row must also contain ";Magazyn;" and ";0110;". I am inferring the exact column layout from the neighbouring test's delimited rows, so the prefix assertion probably needs a check against the actual report definition. I dispose the form afterward, as the other tests do.